The firmware mode value for non-UEFI boot is called "Legacy", but the report and its users call it BIOS. That mismatch makes the code harder to read. Rename the enum member so the code uses the same term as the report, with the report text left unchanged.

FirmwareMode currently has Unknown, Uefi and Legacy. In HardwareReport, the boot-mode row maps Legacy to the localized "BIOS (eski tip)". The Secure Boot row checks for Legacy when the value is null and explains that the feature does not work in BIOS mode. The comment above that check already says "legacy BIOS mode". The code and the displayed text describe one concept with two names. I am renaming the member to Bios rather than adding an alias, so only one name remains.

The change is a pure rename. Both switch arms in this file follow it, and the L.T strings stay as they are, so no translation keys move. Any other code that uses FirmwareMode.Legacy, probably wherever the firmware is detected, has to be updated as well. Anything that persists or compares the member name as a string needs a check, since the numeric value stays the same but the name changes. A test should confirm that Bios still yields "BIOS (eski tip)" and the Secure Boot note.